The tournament tests are uneven in how they check screens, and some checks don't say what we mean. The tournament menu check passes as long as "Continue Tournament" and "New Tournament" appear anywhere on screen. It should require them as adjacent entries, Continue first. The playoffs test reads the screen several times when its checks should all apply to one snapshot. The contract-renewal test makes an extra absence check on the purchase screen that isn't part of what it is meant to verify. The forfeit path in the match helper is verbose. The tests should be tighter and consistent.

The `Match` helper takes a four-line block to forfeit when `win` is false: it pauses, forfeits, confirms and waits, then returns. Nothing about that behaviour needs to change. I fold it onto one line so the helper reads as setup, a bail-out and then the winning path.

In the tournament menu test, `ContiueButTxt: Continue Tournament` and `ReButTxt: New Tournament` are checked with two separate `Assert.Contains` calls. That passes even if the labels are far apart or swapped. I want one assertion on the exact adjacent text: the Continue line, then a newline, then `  ReButTxt: New Tournament` with its two-space indent. This pins both the order and that the buttons are siblings in the dump. The risk is the indent. If the screen dump nests these elements differently, the assertion fails, so I need to confirm they sit at that indent in the rendered text before relying on it.

In the playoffs test, `game.Screen` is read twice for the `MatchTypeTxt: Qualifier1` and `Team: ` checks and then captured into `screen` for the slot loop. `Screen` probably rebuilds the dump on each access. That means the checks could run against different moments. I move the capture first and run every check, including the image-slot loop, against that one string.

In the contract test, after `wait 2` there is an `Assert.DoesNotContain("MaxPlayerPurchasedTxt", ...)` before the cancel, OK and wait steps. That test is about cash and the contract periods `1, 13, 1, 1`, not the purchase-limit message. I drop that check and merge the wait with the following presses into one `game.Run` call. Whether the message should be absent deserves its own test if we care about it. I won't try to keep it here.

What should still hold:
- `Cash` equals the expected value.
- The contract periods match.
- The scene ends at `TournamentMatchSchedule`.
- The menu buttons appear in the stated order.
- The Qualifier1 bracket slots are all checked against a single screen snapshot.